Numbers read from imported XML files come out wrong on machines whose regional settings use a comma as the decimal separator, and sometimes they silently become 0. Values in the files use a dot. They should be read the same way on every machine.

Right now ReadNumber calls double.TryParse with only the string and the out value, so the current culture decides how the text is read. On a machine that expects a comma, a value like "1.5" either fails, which gives 0 as the doc comment says, or gets misread with the dot taken as a group separator. The result depends on the culture. The XML data uses a dot, so the fix is to pin the parse to CultureInfo.InvariantCulture. The alternative of changing the thread culture around the import would also affect the rest of the application, so I won't do that.

Once I pass a culture I also have to pass a NumberStyles. I'm using Float | AllowThousands, which matches the default for double parsing, so signs, exponents and surrounding whitespace still work. A missing attribute or unparsable text still gives 0. The doc comment should say invariant culture now. A test should parse "1.5" and "1e3" while the current culture is set to one that uses a comma, and expect 1.5 and 1000.